The pause menu mutes audio and shows the cursor, but the game itself keeps running underneath it. Pausing should actually freeze gameplay, and resuming, whether by pressing Escape again or clicking "Fortsetzen", should restart it. If the Readme is open, resuming with Escape should also hide it.

Right now, when Escape toggles pauseEnabled in Update, it only changes AudioListener.volume and Screen.showCursor. The "Fortsetzen" button in OnGUI does the same on resume. Nothing stops game time, so physics and any deltaTime-driven movement go on while the menu is up. The simplest global fix is Time.timeScale: set it to 0 when pausing and back to 1 at every resume point. That is better than disabling individual behaviours one by one. Update and OnGUI keep running at timeScale 0, so the Escape check and the menu buttons still respond. Anything in the project that depends on unscaled time still needs a look.

Both resume paths must restore the time scale. Otherwise the game stays frozen after clicking "Fortsetzen". The Escape resume path also has to turn off Readme.guiTexture. The button path probably already does this, because the test expects "Readme: GUITexture off" after "Fortsetzen". The test should check that timeScale is 0 after pausing and 1 after "Fortsetzen".